The support component scripts no longer build against the current geometry library. Several of them declare vector and point locals without initializing them and then set x, y and z one by one, which the compiler now rejects. The scripts need to compile and behave as before.

In this support script, u_xVector, u_normal, u_currentDir and zDir are declared bare and then filled in field by field. C# accepts that only when every field of the struct is definitely assigned first. DVector3d probably has members beyond x, y and z, or x, y and z are now properties, so those lines fail with an unassigned-local error. Other support scripts hit the same error with DPoint3d and DVector3d locals, so they need the same fix.

I could rewrite each vector as DVector3d.FromXYZ(...), which other code already uses. But giving each local a default value with new DVector3d() keeps the existing per-field assignments exactly as they are and touches the least code. The values stay the same, because every component is still set right afterwards, zDir.z included. One other file also gains a using for the Api namespace. A test should run these component scripts end to end and check that they place their elements without errors.